In the project settings dialog handlers, the network-tab validation method keeps its result in a variable called `flag`. The name says nothing about what the value means. It should say that it records whether the network tab is valid, so readers don't have to trace the loop to learn that. Behaviour must not change.

The validation method starts a boolean at true and walks the 32 external device rows, using the row index as the device ID. On the first row that fails, it clears the grid selection on dgvNetworkList and selects that row. It then sets the boolean to false, breaks out of the loop and returns the boolean. The variable is named `flag`, so a reader has to rely on the comment or the loop to know that true means valid. I'll rename it `isNetworkTabValid`. That matches how the neighbouring handlers are getting clearer local names, such as `isChanged`, `protocolIndex`, `rowIndex` and `caption`.

This is a rename only. The initial value, the single point where it becomes false, the break and the return value all stay exactly as they are. The name is local, so no callers need updating. The rename has to cover the declaration, the assignment and the return, or the method won't compile. Any existing test should still see true when every row passes. With a failing row it should still see false and only that row selected.